The Buchung search list still checks central planning through the old Function.RechteOrganisationZentralePlanung entry and fills its article list through ArtikelManager.GetArtikelList. The surrounding code is moving to grouped controlling functions and a renamed article accessor, so this file no longer fits with them. It should use the current permission and article lookup and keep behaving the same way.

The method that builds the BuchungSucheListDto checks whether the current person may see cost types marked for central planning. It does this by calling SatisfiesFunction with Function.RechteOrganisationZentralePlanung. It also fills the Artikel array from ArtikelManager.Instance.GetArtikelList(). Other managers are switching to the grouped Functions.ControllingFunctions constants, for example Kapazitätscontrolling and Kapazitäten. This call site probably has to follow, so the central-planning check should use Functions.ControllingFunctions.ZentralePlanung. The article accessor is probably being renamed to GetArtikel, so the list call changes to match. I keep the rest as it is: the Kostenstellen, Kostenträger and Projekte lookups and the AllowImportbuchungFullEdit setting.

I still need to check that ZentralePlanung grants the same rights as the old function. If it doesn't, people could lose or gain visibility of cost types marked for central planning. I should also check that GetArtikel returns the same set of articles as GetArtikelList did, deleted ones included or not. A test should show that a person with the central-planning function gets the true flag and a person without it gets false, and that the Artikel list matches what it was before.